The remote service does not build cleanly. The snapshot filter refers to a matching-session check that does not exist. Several calls go through collector members whose names, such as `J()`, `aeg` and two overloads of `B`, say nothing about what they return or do. The sentinel download path calls a hub-service method that no longer matches what the hub service offers.

The service should compile again against the current collector manager and hub service APIs, with readable calls. Behaviour should stay the same: apply each collector's configuration and persistence mode, query only Magneto collectors for cloud-connect info, and fetch the sentinel config for download.

Right now the startup loop applies settings with `SetConfigurationAsync(mgr.Value.J())`. The cloud-connect loop filters collectors on a field called `aeg`, asks the migration runner for a range keyed by `mgr.B()`, and then calls `mgr.B(dtRange.End)` to get the session info. None of these names say what they are. I read them as the collector's configuration ID, its mode, its collector ID, and a cloud-connect info lookup. The collector manager exposes these as `ConfigurationID` with `ApplySettingsAsync`, `Mode`, `CollectorID` and `GetCloudConnectSessionInfoAsync`, so I switch to those. I keep the surrounding structure as it is. Collectors are still handled one at a time. The persistence mode is still set to `PersistLocally` only when `StartNewSessionsAdHocMode` is false. The query still uses the end of the stored range.

The snapshot filter calls `this.HasNoMatchingSession`, which is not defined. I add it as a private predicate that returns true when `FindCollector(snapshot.SessionID)` finds nothing. That matches the intent of returning only snapshots that have no live session. I could have inlined a lambda in the `Where`, but a named method keeps the call site readable, and the call site already uses that name. I should check that `FindCollector` really accepts a session ID and returns null on a miss, not throwing.

For the sentinel path I call `GetSentinelConfigForDownload(config)` on the hub service in place of `GetAutoSentinelLinkFromConfig`. It probably returns the same string, and the existing empty-string check and exception still apply, but I need to confirm the return type and meaning. The `ApplySettingsAsync` helpers and the related event types probably live in `App.Extensions` and `App.Events`, so I add those usings here. Another file in the remoting namespace also needs `App.Events`. The MessagePack serialization, diagnostics, server-settings and UI usings look unused after this cleanup, so I drop them. I still need to confirm nothing else in this partial class depends on them.

Tests should pin down three things. The snapshot filter excludes snapshots whose session ID maps to a known collector. Cloud-connect info is collected only for Magneto-mode collectors, using the end of the range returned for each collector's ID. Startup applies each collector's settings before adjusting persistence, and only sets local persistence when ad-hoc mode is off.